When I print the facility assets detail list ("FacilityAssetsMeisai") to Excel, the workbook's sheets do not get the asset rows from the grid. The template comes out unfilled. Each sheet of the workbook should carry the assets list, in the chosen font and size and with the heading row and department, as the other detail printouts do. Without this the printout is useless.

Today the "FacilityAssetsMeisai" branch loops from 1 to SheetsCnt with an empty body. It never selects a sheet and never writes one. After that, the shared block runs whenever DataGridView.Rows.Count is not zero. That block branches on Proc and on FloorName with cases such as "Meisai" and "Input", and it is not built for the assets layout. My plan is to make the loop set objSheet to each workbook sheet in turn. Then it calls FacilityAssets_Excel_Print with the font, size, grid, heading row, DepName, Excel objects, SleepTime and DspCount. That routine probably lives in another part of the partial class, so I need to check its signature.

The shared block must not write over what that routine produced, so I also require Proc <> "FacilityAssetsMeisai" in its guard, with a short note explaining why. That keeps the fix local and leaves every other Proc path as it is, rather than adding a case inside the shared block. The comment at the template-row delete step says this Proc is "not listed, so its template rows and columns are kept". I drop it because it describes the old assets path, which this fix replaces. I still need to check whether that delete step sits inside the guarded block, and whether anything after it assumes the shared block ran.

A test should print a multi-sheet assets template and check three things: every sheet holds the grid rows, the "Meisai" and "Input" output is unchanged, and an empty grid still works.